Skill data with a missing parameter block or an empty stage list crashes at runtime. Asking whether a stage is the last one throws an index error when a skill has no stages. Computing the area radius for target sphere, target point sphere or self sphere shapes throws a null reference when the area has no parameters. Both should fall back quietly: not last, and a radius of zero.

Right now bLastStage guards against a null aSkill and a null stageList, but an empty stageList goes through to stageList[Length-1], which is index -1 and throws. The doc comment even records this as the behaviour. An empty list has no last stage, so returning false fits the existing null path. I'll add the length check next to the null check and update the comment so it says an empty list returns false.

In the radius switch, TargetSphere, TargetPointSphere and NoTargetSelfSphere read this.pram.radius directly. The line-shaped branch that comes before NoTargetSelfSphere already returns pram.radius only after a preceding guard, which is probably a null check. So I'll follow that local pattern and return 0.0f when pram is null. I won't use the 5.0f default, because these shapes get their size from pram, and zero matches the fallback already passed to ToFloat. Tests should pin an empty stageList returning false and a null pram on each of the three sphere types returning 0.